The Schedule tests build their open, scheduled jobs by hand. They insert a project, site and job through the persistence manager, look up version numbers with raw ORM queries, and force the material list's status to "Open". The JobTracking tests carry a near copy of the same code. This drifts from the way the application really creates and opens jobs, and every fix has to be made twice. The Schedule tests should make their jobs the way the Jobs module does, through a shared test helper, so the jobs they schedule match real ones.

Right now SaveJob in the Schedule tests does the work of the Jobs module by hand. It creates a JobPersistenceManager, inserts a Project under parent 1, then a Site under that project, and fetches each parent's Version with a static VersionOf that queries ProjectGrouping directly. It builds a Job with a "Floor" job group and the given job type, and passes it through workflow.ScheduleJob. It reads the site back, as the job tree does, and inserts the job. Last, it opens a DataManager to set the MaterialList status to "Open". The JobTracking tests hold nearly the same block, so any change in how jobs are really made has to be found and mirrored in both places.

I'll replace that body with a call to ScheduledJobs.Make(root, siteName, name, shipDate, jobType). That is a shared helper the JobTracking tests use too. Make takes the root work item, not a bare workflow, so it probably resolves the job services from root and goes through the Jobs module's own path, the way the CutOptimizer tests now reach IJobDataService. I still need to check how Make works inside. VersionOf and the JobManager using become dead, so I drop both. I keep a one-line wrapper for SaveJob rather than editing every call site, so the tests stay as they are.

For Make to find what it needs, the root must hold the Jobs services. So I register bribeLioProgressFormService as IiLevelProgressBarService and EventBrokerService as IEventBrokerService. I also load MimeRia.Modules.Jobs.Services.Module after SharedServices. The Jobs module probably asks for these two services on load. That still needs a look, and if it asks for more, the set-up will fail right away and make that clear. The order matters: SharedServices has to be loaded before workflow is fetched and MakeScheduledJobs runs, and it still is.

Edge cases: Schedule passes its own shipDate straight through. JobTracking first moves its date forward to a working day, so Make may need a working-day date. I should check that the dates MakeScheduledJobs uses still fall on working days. The tests should pin down that jobs from Make come back open and scheduled, with the same appointments AppointmentsOf found before. That shows the shared path gives the same results the hand-built path did.